The editor's module list is always empty, even when the game engine has modules available, so nothing can be picked or shown by name, folder or GUID. Loading a module also leaves its root templates unloaded, so the root template panel stays empty, and objects and prefabs cannot be placed from templates in a level. The module map should list the engine's modules in the engine's order, and each entry should resolve to that module's folder, name and GUID. Loading a module should fill the framework's template manager with the root templates of that module and of the modules it depends on.

Right now `ModuleManager_UpdateModMap` does nothing. `ModuleManager_ModMap` hands back a freshly allocated map with `mEntries` and `mCount` both 0. The `ModuleSettings_Directory` and `ModuleSettings_Name` helpers just take the field address of whatever module pointer they get. There is no GUID accessor, and `dqc`, which should reload the loaded module's templates, is empty. Callers that walk the map therefore see zero modules, and nothing ever asks the template manager to load anything.

My plan is to snapshot the engine's modules into a static list of pointers when the map is updated, using `GetModuleCount` and `GetAvailableModule` in order. The map then reports that list's count. The map layout puts entries at a base with fixed 256-byte spacing, and the map still has base 0, so an entry as seen by callers is just its offset from the first one. Rather than allocate real 256-byte slots and copy module data into them, I'll have the settings helpers translate such an offset back to the stored module. An offset counts as an entry only if it is non-negative, below count × 256, and a multiple of 256. Anything else is treated as a real module pointer and passed through unchanged. I'll add `ModuleSettings_Guid` on the same path so the GUID can be read the same way as the name and folder. One caveat: a zero pointer now resolves to the first module whenever the list is non-empty. Callers that might pass null probably need checking.

`dhd` currently routes through `ModuleSettings_Directory`. It receives an actual settings pointer, not a map entry, so it should probably read `mFolder` directly and not go through the offset translation. `dqc` becomes a call to `FrameworkPlugin.TemplateManager.LoadRootTemplates()`. That method lives with the template manager: it clears the manager, then walks the active mod's load-ordered modules, and a later module's template replaces an earlier one with the same id. The template manager's removal-by-name also needs to spare root templates, because placed objects take their template's name.

Tests should check three things. Opening a project makes the module list show the engine's modules by name. Loading a module and level fills the template manager with the root templates from the project's banks. Objects placed from those templates survive a level save and reload, and so does a prefab built from two of them.